The tax receipt report reads its data from the invoice detail screen through control names that no longer match the screen's controls: the original/copy checkbox, copy selector, notes, the first- and second-print header texts, logo checkbox, customer name, tax ID, address, city, phone, issue date and time, grand total and the show-date checkbox. Because of the mismatch, the report cannot read what the user entered. It should take each value from the screen control that actually holds it, so the printed receipt shows the right title, copy layout, customer details, dates and total.

Today the report's setup code reaches into ReportContext.ActiveDocument.InvoiceDetail for roughly fifteen controls by name. The first checkbox test, chkOriginal, selects one of two Select Case blocks, and in both blocks the case value comes from txtPrintCount minus a stored offset. After that the code checks txtNotes to decide lblNotes visibility, picks txtFirstPrintText or txtSecondPrintText according to _printPass, gates the logo on chkShowLogo, and inside the With block copies customer name, tax number, address, city, phone, issue date/time and total, then toggles the date controls on chkShowDate.

The underlying problem is that these names do not line up with the controls the invoice detail screen actually has. The screen holds the same information under different names: _headerBillOneCheckBox, cboCopy, _remarkTextBox, _headerInvoiceTextBox and _headerInvoiceCopyTextBox, _showLogoCheckBox, _customerNameTextBox, _customerTaxIdTextBox, _addressTextBox, _customerProvinceTextBox, _telephoneTextBox, _dateInvoicePicker, dtpTime, _grandTotalTextBox and _dateInvoiceCheckBox. Until the report refers to those, it either does not build or cannot pick up the values the user entered, depending on how the member access is resolved.

I could rename the screen's controls back, or add pass-through properties on the form under the old names. Both would spread the mismatch further, because several other receipt layouts already need to refer to the same screen controls. Pointing the report straight at the real controls keeps a single set of names. I'll change only the member references and leave every ResourceReader slot, offset, Case label and setter call exactly as it is, so the branching logic does not move.

Two mappings need care. txtPrintCount was a text field, while cboCopy is a combo box, so I have to confirm that ReceiptHolder yields a number for a combo (probably its selected index or item) that still fits the 0 to 5 range the Case blocks expect. If the base shifts, every copy title shifts with it, and values outside the range silently leave the design text in place. txtCity maps to _customerProvinceTextBox, which is a semantic choice I should confirm with how the screen is laid out. The time picker uses dtpTime, without the underscore prefix the date picker _dateInvoicePicker has. txtCopyTitle, txtCompanyInfo, txtProfession, txtTaxOffice and chkShowCustomer stay as they are, and I still need to check that each of them really exists under that name on the screen.

The sibling layouts have the same problem and need the matching correction. arReceiptTaxA405 uses chkOriginal, numCopy and txtReference, arReceiptTaxA407 uses chkTaxInvoice, cboDocType, txtNote and txtPoNo, and arReceiptTaxA409 uses chkAlternateTitle and cboDocumentType. Any other report that reads from InvoiceDetail probably needs the same sweep, so I'll search for the old names across the project.

A test should print this layout with the original checkbox both on and off across every copy selection, and check the title text and font per case. It should cover empty and filled notes for lblNotes, both print passes with and without header text, and the logo checkbox when the logo file exists. It should include a customer tax ID that fails the test so txtTaxNumberData is blanked, and the show-date checkbox both ways. Every case should assert that the customer name, address, province, phone, date, time and grand total on the receipt match what was typed on the screen.